The JNI callback wrappers across the binding sources all store a call's result in a temporary `__ret` local just to return it on the next line. This pattern shows up in `NotificationsLinksStateManager`, the Joda-Time bindings, Flurry and others. The wrappers should return the value directly, so the code is shorter and reads more easily. Behaviour must stay exactly the same.

Right now each native callback, such as the ones wrapping `SetLinkFromActivityIntent` and `SetLinkFromOnIntent` in `NotificationsLinksStateManager`, resolves `__this` with `Java.Lang.Object.GetObject`, turns `native_p0` into a string with `JNIEnv.GetString`, assigns the managed call's result to a `bool __ret`, and returns it. The local adds nothing: there is no conversion, no cleanup and no logging between the assignment and the return. The same pattern repeats with `int`, `long` and `IntPtr` in the Joda-Time, Flurry and other wrappers, including ones that wrap `JNIEnv.ToLocalJniHandle` or `JNIEnv.NewString`, and some invoker methods that call `JNIEnv.Call*Method` directly.

I am replacing each pair of lines with a single `return` of the expression. The type is still inferred from the method signature, so nothing changes at the JNI boundary. In the Joda `CompareTo` invoker the `return` sits inside a `try` with an empty `finally`. It behaves the same there, and I am keeping the `try`/`finally` as it is. Evaluation order and handle ownership do not change either. No new test is needed: the existing binding tests or a build should confirm the same return values.